The enum converters in the Bdot500Conversion code are all overloads of one method named ConvertAccuracyConditionStatus. That name is wrong for nearly all of them. They convert ownership kinds, rights kinds, document kinds, stabilisation codes, land-use and soil-class codes, building, block and room kinds, and registry groups. None of that is about accuracy or condition status, so anyone reading a mapping call is misled about what it does. The converters should carry one neutral name that says they convert between enum types. Their behaviour must not change, and every caller and doc comment should use the new name.

Today each converter is a public static overload of ConvertAccuracyConditionStatus. Each takes a nullable source enum and returns a nullable target enum. Most switch on the value and pair members by name, and anything unlisted, including null, falls through to a null return. One converter, for the parcel-area representation, casts through the underlying integer instead. The mapping code picks the right overload purely by argument type. MapDocument passes c.RodzajDokumentu, the boundary-point mapping passes BladPolozeniaWzgledemOsnowy, KodStabilizacji and ZrodloDanychZRD, and the land-use contour passes c.Ofu. The ownership, rights, share and status conversions work the same way.

The problem is only the name. It probably fit one early converter, and every later enum mapping was added as another overload under it. Calls now read as if they were computing an accuracy status. The doc comment on the ownership-share converter even says the type of right "goes through ConvertAccuracyConditionStatus".

The code points to another option: give each converter a descriptive name of its own, such as one for ownership kind and one for block kind. I am not doing that. Resolving by type is what keeps dozens of call sites short and uniform. Splitting the set would force every caller to pick the right name by hand and would add many new identifiers. A single generic name such as ConvertEnum keeps dispatch exactly as it is and states what all these methods have in common.

The rename has to be complete across every file that declares or calls these overloads. If one overload kept the old name, its callers would fail to compile, because nullable enums of different types do not convert into each other. The compiler will therefore catch a missed overload, which is reassuring. I also need to update prose that mentions the old name, like the ownership-share summary, because the compiler will not catch comments. It is probably worth searching the whole solution for the old identifier, not just the files I expect. The converters are spread across several files in the namespace. Whether they sit in one partial class or in separate classes needs a look, because overload resolution only merges members of the same class.

A few edge cases need checking. The existing comment warns that passing a bare null would be ambiguous across the overloads. That stays true under the new name, so callers must keep passing typed nullable values. These methods are public, so any code outside the solution that calls the old name will break. I should check whether anything external or reflection-based depends on it before settling on a plain rename. The alternative would be keeping obsolete forwarding shims. Nothing about the mappings themselves changes: the switch cases, the null fall-through and the integer cast all stay as they are.

The main proof is a clean build with no remaining references to the old name. Beyond that, a test should show that behaviour is untouched. It should check that a few representative overloads still map known members to their named counterparts, that null still comes back as null, and that an unlisted member still yields null. One case should call the new name with a typed nullable value for two different source enums. That pins down that overload resolution still selects the intended converter.